When the audit query model generates its query parameters on a builder that already holds parameters from an earlier run, generation fails. The site, web, list and list item filters each add an equality clause with a fixed parameter name, so a second pass on the same builder collides on the name and throws. Running this more than once on one builder should work, with each run's filters kept distinct. That way callers can compose several filter sets into a single query without errors.

Today GenerateQueryDefinitionParameters calls the base implementation and then, for each of Site, WebId, ListId and ListItemUniqueId that is set, appends an AND clause to QueryText and adds a parameter under a fixed name such as "site" or "webId". The comment above these clauses already admits the problem: a second run on the same builder tries to add an existing key to Parameters, and that throws. The clause text also reuses the same @-name, so even a dictionary that tolerated duplicates would bind both clauses to one value.

My plan is to make each name unique within the builder. I'll append the current Parameters.Count to the base name, for example site0 or webId3. Each Add raises the count, so the next clause gets a new suffix, and a second run starts from a higher count than the first. I'd rather do this than keep a separate counter or a GUID, because the count is already on the builder, the names stay readable, and no new state is needed. I'm assuming only this method adds names of this shape with these prefixes. If a base class or another model adds a parameter whose name is a prefix plus a number, a clash is still possible, and that still needs a look. I'll update the comment to say that repeat runs are allowed.

The ItemType branch is left alone. Whether it also uses fixed names needs checking. A test should run generation twice on one builder with all four ids set and assert that no exception is thrown, that every parameter name in QueryText appears in Parameters, and that each name is bound to its own value.